The `Init` method on `Bullet` takes a parameter named `tobj`, which says nothing about its role. It is actually the trail particle prefab that gets instantiated and attached to the bullet. Callers and readers should be able to tell from the signature what to pass, without reading the method body.

Right now `Init` receives a `GameObject tobj` and only uses it once, as the argument to `Instantiate`. The result goes into `trailParticle`, is parented to the bullet's transform with worldPositionStays false, and gets a zero local position and unit local scale. So the argument is clearly a prefab for the trail effect, not a live object in the scene. The name `tobj` hides that, and someone might pass an existing scene object and expect it to be reused. I'm renaming it to `trailPrefab` so the signature states this intent.

This is a rename only. The parameter order, type and behaviour all stay the same. Positional call sites should keep compiling, but anything that passes the argument by name as `tobj:` would break, so I still need to check the callers. No new test is needed beyond making sure the project compiles and bullets still spawn with their trail attached.